The level-select item script is hard to read because of vague or redundant names. The star code uses `level` and `temp` for what are really a count of full bars and the star count of the partly filled bar. The head-picture code copies the level number into a throwaway local. The lock loop declares its counter outside the loop. As part of a naming tidy-up across the hall UI, this script should read clearly while showing the same icon, level label, star bars and locks as it does now.

In the star routine the code splits `sNum` into `sNum / 3` and `sNum % 3`, and stores them as `level` and `temp`. The name `level` is misleading here because the class already has `curLevel` and `lNum`, which mean something else. These two values are the number of full bars and the fill of the bar after them. I'll rename them `fullBars` and `lastBarStars` and update the comment that talks about sNum 9, so the explanation matches the code. The logic stays the same. The bar at index `fullBars` gets `starSprites[lastBarStars]`, lower indices get sprite 3, and at sNum 9 no index matches, so all three bars are full.

In the head-picture code, `tempLevel` is just a copy of `lNum`. I'll use `lNum` directly for both the `<= 10` check and the resource path. I'll also join `"UI/HeadPic/" + "Mark"` into a single literal, since the resulting path string is the same. In the locked branch, `int i` is declared before the loop for no reason, so I'll declare it inside the `for`. Nothing after that loop in the branch uses `i` afterward, but I should check that in the full method before moving the declaration.

This matches the rest of the cleanup. In `UI_Hall`, `leveInfo` becomes `levelInfo` and `lockReson` becomes `lockReason`, and those names feed `SetLevelInfo`. That signature doesn't change, so its callers don't need edits. I'm not changing behaviour, for example how levels above 10 share the "Mark" icon. A test or manual check should confirm a few star counts such as 0, 5 and 9 give the same sprites as before, that levels 10 and 11 load their own picture and "Mark" respectively, and that locked items still hide every class lock.